When more than five repetitions are selected in the main list, the averaging routines for dynamic max force, static mean force, final force and dynamic time crash. Each one fills a fixed five-slot buffer with one value per selection, so a sixth selection runs past its end and throws. Users with larger sessions should be able to compute averages without a crash. Column filling stays limited to the existing 2-to-5 layouts, and the summary comment should describe the buffer correctly.

Right now scriviForzaDinamicaMaxMedia, scriviForzaStaticaMedMedia, scriviForzaFinaleMedia and scriviTempoDinamicoMedia each allocate a five-element array, forza or tempo. They then loop from 0 to formP.lstPrincipale.SelectedItems.Count, writing one entry per selected item and adding it to sommaForza or sommaT. With six or more selections the write at index 5 throws an index-out-of-range exception. The fixed size of 5 was only ever an assumption tied to the column layouts, not to the loop bound.

I will size each buffer to the larger of 5 and the selection count. I keep 5 as the floor and do not size strictly to the count, because the code after the loop, which picks a layout by the number of selections, probably reads fixed indices of forza/tempo up to 4. Shrinking the array below 5 for small selections could make those reads throw where today they get zeros. Using Math.Max keeps the old behaviour for up to five items and just makes room beyond that.

Nothing else has to change. The doc comment claimed forza holds five values, so I am updating it to say one value per selection. The sum and average presumably still divide by the selection count, which I should check. The nomeFile parameter must already have at least as many entries as there are selections, as the comment says. Tests should cover three cases for each of the four routines:
- Six or seven selections: no exception, and the M column shows the correct average.
- Exactly five selections: output unchanged.
- A single selection: still no exception.